Entering a fractional line discount such as 2.5% on a sales item does not work as it should. The cart and the save step break on it. A decimal percentage should be accepted while typing, the correct net amount should show, and the line should save with that net amount.

When the quantity or discount changes, the recalculation treats an empty txtdiscper as zero. A lone "." does not get that treatment. A user typing "2.5" passes through "." first, and that intermediate text probably fails the numeric parse further down, so I am adding "." to the empty-string check. The insert into TABLESALESITEM has a different problem. It converts txtdiscper with Convert.ToInt16, and that throws on "2.5". The column is ItemDiscountPer, so the value should be a decimal. I am switching both insert branches to Convert.ToDecimal. I am also updating the comment that mentions the Int16 conversion, since blank fields still need the "0" fill for the decimal parse. I am not rounding the percentage to an integer, because that would change the net amount the user saw.

The test selects Sugar and types "." and then "2.5". It checks that txtnetamt shows "98.28", then saves through the cart and confirms that INetAmount on the server is "98.28". This pins down both the typing path and the insert path.